The TCP server still keeps a single receive buffer shared by every connection, next to the per-client buffers it already has. With several clients connected at once, partial data from different connections can end up in or alongside that one buffer. Each client's received bytes should only ever live in that client's own buffer.

Today the server stores pending bytes in two places. One is the class field `resultBuff`, a single byte array for the whole server. The other is the `resultBuffs` dictionary keyed by `TCPClientState`. When a read arrives, the code joins the old pending bytes and the new ones into `dstBytes`, then writes the result both to `resultBuff` and to `resultBuffs[state]`. On disconnect it passes any leftover bytes to `OnTcpDataReceived` and then resets `resultBuff` to an empty array. The shared field is a leftover from single-client handling. With many connections it can hold one client's bytes while another client is being served.

I'll delete the field and its two writes and keep the dictionary as the only store. The `resultBuff` that is still read in the receive and disconnect paths is probably a local loaded from `resultBuffs[state]`, so I need to confirm that no read still resolves to the field. The disconnect flush already removes the client's entry under the lock, so there is nothing left to reset. A test should use two clients sending interleaved partial messages. Each should see only its own bytes, including the leftover that is flushed when it disconnects.